The drinks machine fills cups far too slowly, and the delay grows with the configured fill time. A cup should be full after exactly fill_time seconds, but today it takes fill_time squared seconds, both for the machine's fill state and for the water level drawn in the cup. Also, when the machine burns and is destroyed while it holds both a cola cup and a coffee cup, only the cola cup comes back and the coffee cup stays stuck. Burning should return every cup the machine holds.

In the machine's update, fill_Caco_Value and fill_coffe_Value each go up by Time.deltaTime / fill_time every frame, but the check that ends the fill is against fill_time itself. That is a mix of two conventions, a 0-to-1 progress value and seconds elapsed, and it makes a full cup take fill_time × fill_time seconds. The existing comment even says so: with 1.2 it works out to about 1.44 s. The cup's water animation has the same mix-up. cur_time also grows by deltaTime / fill_time and is then divided by fill_time again to get t, so t hits 1 after fill_time squared seconds.

I'll keep the values in seconds and increment them by plain Time.deltaTime. The comparisons with fill_time and the cur_time / fill_time clamp stay as they are. I could normalize to 0..1 instead, but that means changing every comparison and anything else that reads these values. There are three increment sites in the machine, the cola branch under had_caco_Cup plus the two later cola and coffee paths, and one more in the cup's update. All four need the same fix, or the animation and the machine state will disagree about when a cup is full.

destroy_Item turns had_caco_Cup off and returns that cup, but the coffee branch is an else-if, so a coffee cup sitting next to a cola cup is never returned. Making the two checks independent means each present cup gets reset, returned, and has its animator bool cleared.

Tests should check that a fill finishes at roughly fill_time, with a wait just over it instead of the longer one used now, and that the mask's y position reaches 0. They should also check that burning a machine holding both cups clears both had_caco_Cup and had_coffe_Cup.